The names in the SVG export path for nesting do not say what the values hold. The local list of part outlines is called `filler_parts`, although it holds every curve that is not the sheet. The list of curves that goes to the SVG exporter is called `countCurveList`, as if it only counted something. In the related nesting and command code, a boolean in the optimization result has names that do not match what it controls. These names mislead anyone who reads or changes the export path. The code should read clearly, and its behaviour must not change.

In the export method, `parseSheetAndParts` splits the incoming curves into the sheet and the rest. It walks each curve and sets one aside as the sheet, and every other curve goes into a list called `filler_parts`. That list goes to `Brep.CreatePlanarBreps` with `MERGE_THRESHOLD`. The joined edge curves of the resulting breps are collected into `countCurveList`. The sheet outline is appended if there is one, and the method returns null if the list is empty. Otherwise the same list feeds the bounding-box calculation, which is inflated by `EXPORT_MARGIN`, and then `rhinoSvgExporterImporter.Export`. So "filler" is wrong, because the parts are whatever is not the sheet. "count" is also wrong, because the list is the full set of curves to export. I want `parts` and `exportCurveList`.

I'm keeping this to local renames. The tuple `parseSheetAndParts` returns keeps the same shape and order, so callers that destructure it do not change. The `?? new Brep[0]` fallback stays. So do the empty-list check, the order in which the sheet is appended after the brep edges, and the artboard stripping. This is meant to be purely mechanical. I'm not restructuring `parseSheetAndParts`, and I'm not changing the sheet-detection epsilon, even though the naming effort invites it, because that would mix a behaviour change into a rename.

Other files change with this for consistency. In the nesting handler, the third element of the optimization result is named `fillerPartExists`. In the command, the same element is named `placeCuttingPlansAtWorldOrigin`. In both places it is passed straight into `PlaceFillerParts`. Calling it `includeSheet` in both places makes the two call sites agree. Whether that name fits the parameter inside `PlaceFillerParts` still needs a look. In the grouping code, `singleObject` becomes `inSingleGroup`, which matches its comment: a curve counts as grouped only when it belongs to exactly one group. Any other callers or tuple consumers probably need checking so the names line up.

Since nothing should behave differently, the tests should pin down the current behaviour. Only open outlines and no sheet should still return null. A sheet alone should still export. Nested closed outlines should still merge into single regions, and the exported bounding box should still include the margin.